When the saved "maxlevelbyuser" value is larger than the last level button, for example after the final level is passed, opening the map indexes past levelbtns and throws. The map should load anyway, with the marker and progress on the last level.

In Start, the saved "maxlevelbyuser" becomes maxlvlbyuser. Because it indexes levelbtns, negatives already fall back to 0, and a missing key reads 0. There is no upper bound, though. Passing the last level can probably store one more than the last button's index, so the marker placement, and probably checkmapscene, index out of range. Rather than adding another branch, I clamp the non-negative case with Mathf.Min against levelbtns.Length - 1. That matches how the negative case already snaps to the nearest valid level, and it keeps the saved value itself untouched. I also widen the comment to cover both bounds.

An empty levelbtns would still give -1, but the map always has buttons. The existing test for a negative value grows to also store 101 and check two things: no exception appears in the output, and the marker sits at levelbtns[100]'s local position. That implies 101 buttons in the test scene.